When a BaseSkill is copied, the copy and the original share one target list, so adding or clearing targets on one (for example, on a simulation copy) silently changes the other. Each copy should own an independent target list with the same initial contents.

The copy constructor in BaseSkill assigns sk._cardsTargets straight to this._cardsTargets. The two skills therefore hold the same List<CardController>, and the doc comment on the field even says so. Because the copy also carries _simulationBoard and _isSimulation, copies are probably used for simulated play, and any change to targets there leaks back into the real skill. I will build a new List<CardController> from the source list. That is a shallow copy: the CardController references are still shared, which is fine, because only list membership needs to be independent. I will keep a null check, since a serialized or otherwise built source could have a null list, and a copy of it should stay null rather than throw.

The field comment has to change as well so it describes the new behaviour. A test should copy a skill that has targets, change one list, and check that the other list is unchanged and that both lists started with the same contents.